The formation upload code is hard to follow because its names say the wrong thing. In the method that builds a drone's formation packets, a variable named like a task count actually holds the sum of task-type bytes used as a check code. A second, near-identical name holds the real item count. The CRC results carry names like "strict" and "useleft" that explain nothing. The same values also go by different names in the serial, USB and mission paths. Please rename them so each name states what the value is, consistently across these paths, with no change in behaviour.

Right now `GetTuple` keeps two variables that differ by one letter. `totalTaskCount` is a ushort that adds up `(byte)taskType` for every item actually sent, so it is a simple check code, not a count. `totalTasksCount` is the number of items written into every packet: the task and dev command lengths added together, minus one for each IntDevData that is directly followed by an RGBGradient in the new format. The two CRC values from `GetCrc16CheckCodeTuple` land in `checksum` and `strictChecksum`. The one picked for the format goes into `useleft`, and the method returns that with the sum. Nothing about "strict" or "useleft" tells a reader that the second value is the CRC for the new task-item format.

The confusion spreads downstream. `StartCheckCode` unpacks the pending list into `checksum, strictChecksum` and stores those in `_droneChecksumDic`. The completion check then compares a drone's report against them. If the drone says it uses CRC (`receiveChecksum.Item2`), a match on the CRC value passes. A match on the plain sum also passes. With the current names, that condition reads as if there were a plain and a "strict" version of one checksum. In fact it is a type-byte sum and a CRC chosen by format.

I am only renaming, and I keep the `Tuple<int, List<byte[]>, ushort, ushort>` shape. A named struct or a ValueTuple with named fields would document itself better, but it would change the signature that the pending-list handling and the other senders rely on. That turns a safe rename into a wider change. The new names are: `checkCode` for the type-byte sum, `totalItemCount` for the packet total, `crc16CheckCode` and `newCrc16CheckCode` for the two CRCs, and `crcCheckCode` for the one returned. In `StartCheckCode` and the check loop, the pair becomes `checkCode, crcCheckCode`. These terms match what the USB agent's `SendFormationCommand` already calls its second element, `checkCode`.

The other paths need the same treatment so one concept has one name. The USB agent's tuple element `sendCheckCode` becomes `crcCheckCode`, and its loop variable `devDevCommand` becomes `devCommand`. In the mission builder, the running index `taskItemCount` really numbers items from 1, so it becomes `currentIndex`, and its comment changes to match. The USB-side controller's dictionary element `useCrcChecksum` becomes `crcChecksum`. Its destructured report value `sendChecksum` becomes `reportedChecksum`, and `flag` becomes `isCheckSucceed`, the same as on the serial side.

Behaviour must stay exactly the same. The ushort sum still wraps past 65535. Every item in the count still counts toward the sum, and an IntDevData swallowed by a following gradient contributes to neither. The gradient item is still stamped with `prevTime`. The pass condition keeps its exact form: CRC match only when the drone reports CRC, and the plain sum in either case. A missing drone is still logged and skipped. I need to keep `crcCheckCode` inside the lambda-free loop from clashing with the local of the same name in `GetTuple`. They are in different methods, so that is fine.

A test should fix `GetTuple`'s outputs for both formats. In the old format, the item total equals task plus dev count, and the sum covers every type byte. In the new format, an IntDevData-then-RGBGradient pair lowers the total by one and adds only the gradient's type byte. The fourth element should equal the first CRC in the old format and the second in the new. The check test should show that a CRC-reporting drone passes on either value, and that a non-CRC drone passes only on the plain sum.